Several local names in the code that builds the introductory filing XML mislead the reader. The root element under construction is called `a`. The loop variable over the ID attributes is called `tutto`. In the lookup of allowed values, the tuple parts holding parties and their first number are called `importi` and `basi`, as if they were amounts and bases. The same problem shows up elsewhere in the project, for example `opaco`, `campi`, `dadS`, `doc_` and `File_`. I want these names to say what the values are, so the code can be read and checked safely. The generated documents and all results must stay exactly as they are.

The builder for the introductory document creates one XElement for the schema's root element and keeps it in a variable called `a`. It declares the pt, all and at prefixes, and adds st only for SIECIC. It then appends destinazione, Oggetto, ValoreCausa, ContributoUnificato, the IndiceBusta grouped by role, AnagraficaProcedimento and any schema-specific fields. Finally it reorders the children with DatiSchema.Ordina and wraps the element in an XDocument. `a` is used in roughly a dozen places. Each time, a reader has to look back to learn that it is the document root, so I will call it `radice`.

The block for the schema's own fields fills in empty ID attributes by counting on from Partecipanti(d). Its loop variable is `tutto`, which suggests "everything". Each item is one XAttribute picked from the descendants, and is non-null after the Where filter, so `attributo` describes it better. The null-forgiving operator on the assignment stays, because the compiler still cannot infer non-null through that Where.

The method that returns allowed values for a field deconstructs each entry of `liste` as `(t, importi, basi)`. The second part is clearly a list of parties, since the code reads p.CodiceFiscale and Nominativo(p) from its items. The third part is the number added to the index to form the ID code. Calling them amounts and bases is wrong. I will use `parti` and `primo`. That method is separate from the builder, so the `parti` declared inside the AnagraficaProcedimento block of the builder does not collide. I still need to check that nothing else in the method's own scope is already called `parti` or `primo`. The compiler would reject a clash anyway.

I am choosing plain renames rather than restructuring, such as extracting helpers or giving `liste` a named record type. Renames keep the shape of the code and the order of XML construction exactly as it is, and that is what the output depends on. A named type for the list entries would be cleaner, but it would touch wherever `liste` is built. That is a larger change than the readability problem calls for.

The same sweep should cover the other places with opaque names. In the SOAP name extraction, `tra` becomes `nomi`. In the consultation code, `dadS` becomes `parametri` and `doc_` becomes `contenuto`, and the tuple element `File_` becomes `File`. In PAdES signing, `opaco` becomes `pagina`, `campi` becomes `nomeCampo` and `semcert` becomes `essCert`. Renaming the `File_` element changes the named tuple returned by ScaricaDepositoAsync. Any caller that reads `.File_` must be updated, and I still need to look at those call sites. Callers that deconstruct the tuple by position are unaffected.

Behavior must not move at all. The tests should pin down the XML produced for a few representative filings, including one with a SIECIC schema. They should check the st prefix, the order of children after Ordina, and ContributoUnificato with and without the debito attribute. They should also confirm that empty ID attributes in the schema's own fields are numbered right after the parties. For the allowed-values lookup, a test should confirm that the ID field yields codes starting at the entry's first number, and that other fields yield upper-cased fiscal codes with blank ones dropped. Existing tests should pass unchanged.